The general settings panel in the game doesn't work. Its view exists in the scene, but nothing wires it to its controller during game startup, so its options can't be shown or changed. Players should be able to use general settings just like the controls settings.

The game bootstrapper in Infrastructures resolves controllers from _container and binds them to views held in monoBehaviorStorage. ISettingsControlsController<EGameWindowType> gets its SettingsControlsView this way. After binding, a later block loads data and calls initialization methods such as LoadGameEventIcons and Inititalize on the crosshair controller. The general settings controller takes part in neither step, so its view is never attached and its state is never set up. I'll add a SettingsGeneralView field to the mono behaviour storage next to SettingsControlsView, so it can be assigned in the inspector.

I'll follow the controls-settings pattern rather than have the view find its controller itself. The Bind call for ISettingsGeneralController<EGameWindowType> goes right before the controls one, and a separate Initialize call goes in the later block. That way initialization runs after every view is bound and before the window controller builder builds. The controller's registration in the container needs a check, because resolution will fail without it. A test should confirm the controller receives the view before Initialize runs. It should also confirm startup fails loudly, not silently, if the storage field is left unassigned.